When the bus monitor shuts down, it walks its list of client sockets and closes them without holding the lock that protects that list. The accept callback and the sender threads also change the list, so shutdown can race with them. Closing client sockets on dispose should be coordinated with them.

Today the Dispose path logs "BusMonitor closing clients sockets" and then iterates clientList. For each socket it calls Shutdown, Close and Dispose, and afterwards it clears the list. All of this is wrapped in a try/catch but not in clientListLock. That lock already exists to guard clientList between the accept callback, which adds sockets, and the per-telegram sender threads, which send to sockets and remove them. A sender that removes a socket while Dispose enumerates would invalidate the enumerator. An accept that adds one during shutdown could be missed by Clear or break iteration. Both end up in the catch and leave sockets open.

The fix is to take clientListLock around the whole loop and the Clear, so closing and emptying the list happen as one step relative to the other users. I also update the lock's doc comment to name Dispose as a third participant.

If one socket's Shutdown throws, the existing catch still handles it, and the lock is released when the exception leaves the block. A test could dispose the monitor while clients are connected and telegrams are being sent, and check that no enumeration error is logged and that the list ends up empty.